The PvP lobby panel shows only the battle points and the remaining fight count. The player grid stays empty, so players cannot see any suggested opponents or pick one to attack. The panel should list one entry per suggested opponent from the server's PvP info. That is where an attack starts.

Refresh calls OnDisable, which empties both grids. It then reads m_pvpInfo from the game net client and fills m_battlePointLabel and m_remainCountLabel ("3/5" style). Nothing ever repopulates m_playerGrid, even though pvpInfo.m_pvpPlayersInfo already carries the suggested opponents. I plan to loop over that list and instantiate the PvPPlayerInfo prefab from Resources for each opponent. I parent each instance to m_playerGrid, hand it the info through UIPvPPlayerInfo.SetInfo, and then call Reposition so the grid lays the entries out. Doing this inside Refresh after OnDisable keeps repeated refreshes from stacking duplicates. Entries whose m_userIndex is 0 are probably empty slots, so I skip them.

A test should open the PvP panel and check that the grid ends up with one child per real opponent. It should check that an opponent's name, rank and battle points appear in the info label. It should also check that the battle button on an entry starts a PvP offence game.